In the cloud multi-file upload flow, the callback that gets the user's choice from the cloud selection dialog calls that result `model`. It is really a collection of selected cloud files: the callback loops over it, and later searches it by `sid` to decide which list entries to drop. The singular name makes the code look like it handles one item and slows down anyone reviewing the add and reconcile logic. The parameter should be named for what it holds, and the behaviour of the upload list must stay exactly the same.

The callback passed to `UploadCloudMultiSelectionVM.Instance.Show` gets what the dialog returns. When it is not null, the callback sets `IsEnableBasicInformationButton` from `AgreementConsent` and hides the dialog. It then loops over the result and adds rows to `CoursewareMegagameMulitList`, skipping cloud ids that are already present. After that, if the result is not null and the list is not empty, it walks a fastJSON round-trip copy of the list. It removes any entry whose `cloud_courseware_id` has no matching `sid` in the result, using `FirstOrDefault`. All of this treats the parameter as a collection, but it is named `model`, which reads like a single object. I want to rename it to `selection`. No logic changes.

A comment or a wider refactor would not fix the name itself. The rename stays inside the lambda. I need to update every use: the first null check, the `foreach`, the null check that guards reconciliation, and the `FirstOrDefault` lookup. A missed use would normally fail to compile. It would bind silently only if some outer `model` were in scope, so I should check for that. The name `selection` should also not clash with any local or member the lambda already sees. The inner lambda parameters `r` and `o` and the loop variable `itemclone` stay as they are.

Behaviour should be identical, so the tests only need to confirm it has not moved. Picking the same file twice adds it once. Cloud ids missing from a new pick are removed from the list. A null result leaves the list and the button state as they were. A non-null result with an empty list skips reconciliation.